The item effect code in ItemManager is hard to read. itemPower and lastarrow call the item they are handling `items`, which reads like a collection and sits next to real lists such as `storemanager.Instance.items` and `haveitems`. RiskitemexON already calls its item `thisitem`. The unit-draw loops use meaningless names like `a` and `VARIABLE`. The 괴물소환 branch builds a throwaway null GameObject just to pass null. I want these names and small oddities cleaned up so the dispatcher is easier to follow, with no change to any item's behaviour.

itemPower is the central dispatcher. It switches on the situation, and inside each case it switches on `items.Name` to pick an effect. Many effects also use `items.Name` as the buff name. lastarrow takes the same kind of argument, waits briefly, removes it from `haveitems`, and refreshes the inventory. Neither method deals with more than one item, yet the parameter is plural. In a file that also uses `storemanager.Instance.items` and `haveitems`, that makes it easy to misread which thing is a list. RiskitemexON already calls its single item `thisitem`, so I'll use that name in both methods and keep the file consistent.

This rename touches every `switch (items.Name)`, every `buffname = items.Name`, the `items.Name + meatcount` suffix for 작은 고기, and the two `lastarrow(items)` calls from 복제석 and the homing effect. The summary comment on itemPower refers to `items.Name`, so it has to become `thisitem.Name` or it will describe a parameter that no longer exists. Before renaming, I need to check whether any caller passes the argument by name as `items:`. A positional call doesn't care about the name, but a named one would stop compiling. I believe callers pass it positionally, but I still need to confirm that.

The two unit-draw loops store the weighted-random result in `a` and iterate with `VARIABLE`. The value is a rarity compared against each unit's `rare`, so `rare` and `unitstate` say what they are. The lowercase `unitstate` doesn't clash with the `Unitstate` parameter or type, because C# is case-sensitive. It is close, though, so I'll read both loops carefully to make sure every reference lands on the loop variable. The loop bounds and the random index selection stay exactly as they are.

In 괴물소환, the mobstate is called `moblist`, but it describes one ghoul, so `ghoulstate` fits better. The branch then declares `GameObject mobs = null!;` only to hand it to `mobSpawn`. That local gains nothing from the null-forgiving operator, and its name echoes `GameManager.Instance.mobs`, which the same block indexes. Passing `null` directly says the same thing. The one risk is overload resolution: if `mobSpawn` had another overload whose first parameter also accepts null, a bare literal could become ambiguous. I need to look at its signatures before settling on the literal rather than a typed `(GameObject)null`. The existing comment already explains that only the mobstate describes the spawn, so it still holds.

RiskitemexON subtracts either an offset vector or `(Vector3)Vector2.zero`. The cast only exists to produce a zero Vector3, and `Vector3.zero` is the same value. The ternary branches still share a type, and the position result is unchanged.

None of this should change behaviour, so the useful checks confirm that nothing moved. An item like 작은 칼 with an infinite-duration buff should still register a buff named exactly after the item. Repeated 작은 고기 pickups should still produce names with a counter suffix. 복제석 should still duplicate the bought unit and leave the inventory. 괴물소환 should still spawn a ghoul with the scaled hp, damage and speed. The risk-item tooltip should appear at the same position for both the left and right layouts. Beyond that, a clean compile of the whole project is the main guard against a missed reference or a named-argument caller.